Three methods that load records by serial number open a Firebird transaction and then query the SP_PATTERNS, SP_TESTIAGGIUNTIVI and SP_LOGGERFILTERS tables. When anything inside the try block throws, the error is shown in a message box, but the transaction is left open and never ended. That leaves work half-done on the connection and keeps database resources held until something else cleans up. On failure, each of these methods should end its transaction cleanly before reporting the error, so the connection is left in a consistent state.

Each of the three methods declares T as a local FbTransaction inside the try block, assigns it from miaConn.BeginTransaction(), and passes it to the FbCommand. The catch block only calls MessageBox.Show(err.Message). Because T is scoped to the try block, the catch cannot even see it, so a failure while filling the dataset or building commands leaves the transaction open on miaConn. The first method has a comment saying exactly this.

To fix it I hoist the declaration next to the other locals (dataSet, MyDataAdapter, MyCB), initialise it to null, and assign it inside the try. In the catch I roll it back before showing the message. The null check matters because BeginTransaction itself can throw, and in that case T is never assigned. I could wrap everything in a using block or a finally that disposes T. But the success path presumably commits T further down, and I don't want to change that flow. A catch-side rollback matches the existing style and touches only the failure path. One edge case needs a look: if the exception comes from Commit itself, calling Rollback on an already-ended transaction could throw again out of the catch. The method bodies past the lines I'm changing should be checked for where the commit sits.

All three methods share the same pattern, so I apply the same edit to each. A test should force an exception after BeginTransaction, for instance with a bad serial or a closed reader. It should then confirm the connection can start a new transaction, and that nothing from the failed attempt remains.